The comments in the Crestron.CRPC transport classes still describe the callback path as if a LUA module were on the other end, citing `ipcpClient.SendString` as the example. In practice the `simplsharpstringcallback` is wired up from a SIMPL+ module, such as the AmFmSystem module's `ToClient` output. Anyone reading or maintaining this code is pointed at the wrong host environment. Update the comments so they name the actual caller. No behaviour should change.

Two classes in this namespace each hold a private `_sendback` of type `simplsharpstringcallback`, exposed through a `Sendback` property. The second class's `Send(byte[] data)` pushes join packets out through that callback. The comments on these members say the callback comes "from LUA" and give `ipcpClient.SendString (data)` as the example. That is misleading. The delegate type is the S# string callback that a SIMPL+ module assigns, and the module whose output carries this data is probably AmFmSystem, through its `ToClient` signal. So the comments should say "the S+ module" and use `AmFmSystem.ToClient(data)` as the example.

This is a comment-only edit. I'm changing the comment on each `_sendback` field, the comment on each `Sendback` property, and the comment on `Send`. I'm leaving the other comments alone, including the one about the lock keeping 'c' and 'e' chunks together, and I'm not touching any code or identifiers. Renaming `Sendback` or the delegate type would break the SIMPL+ side that binds to them, so the fix stays in prose. I'll grep the rest of the project for other "LUA" or `ipcpClient` mentions that probably need the same wording. Nothing here changes behaviour, so there is nothing new for a test to pin down. A build that still compiles is enough.